When a project's description or address contains "&" or "<", the LOE act documents come out wrong. Examples are "Vivenda & garaxe <B>" and "Nova & Sol <2>". The building and location fields should show exactly what the user typed, and the document should still be produced for every act, as the licence field already does.

The act forms (Frm_doc_loe2, Frm_doc_loe4, Frm_doc_loe6, Frm_doc_loe8) build their XML by concatenating strings. Licencia and coste already go through funciones.clase_xml.pasar_texto_a_texto_xml. The values read from oData_set_general do not: descripcion in edificio, direccion, numero_direccion and municipio in emplazamiento, and municipio in the fecha_lugar and fecha_firma_lugar lines. A raw "&" or "<" therefore breaks the XML before the RTF is generated.

I will wrap each of these dataset values in the same escaping helper that is already used for the licence, rather than inventing a new mechanism. The remaining forms in the set probably need the same check.

For the test, I set descripcion and direccion in Datos_Proyecto to values containing both characters. Then, for each entry in actas, I reopen the act, press btn_grabar, and assert that the document contains "Edificio: Vivenda & garaxe <B>". This pins down both that the XML stays well-formed and that the text is unescaped in the final document, not left double-encoded.